The join resolution for an object table and the user-trans table keys its special branches on a catalog mode that no longer matches how the rest of the resolver decides that a trans comes from the type catalog. Both directions should recognise the type-catalog case consistently so the generated joins stay correct.

Right now the two branches, one for the DefDbObject on the left and one for it on the right, only fire when transFromTypeCatalogMode equals TransFromTypeCatalogMode.Ref. Elsewhere in the resolver, the helper that looks up the joined trans on a DefDbObjCat now compares TransFromTypeCatalog against TransFromTypeCatalogMode.TypeCatalog instead of the unclear _true. The FKenns identifiers are also moving to descriptive names such as ObjCatId, ParentId and UniqueId. If these two branches keep testing Ref while the rest keys on TypeCatalog, the two parts of the resolver disagree about the same case.

I switch both conditions to TypeCatalog so the left and right branches stay mirror images and match that helper. I keep the DefDbObject type checks as they are. The comment in the left-hand branch still says "In Ref mode", and it needs a look so it matches the new mode name. Any other users of Ref also need checking. A test should build a join of an object table with the user-trans table in each order, in type-catalog mode. It should confirm that both join infos start from the "a"-prefixed type-catalog alias, and that the other modes do not take this path.